In GPUInstanceDrawerGroupV3, the loops that clear buckets and re-add their contents to a group use a generic loop variable name, `obj`. That makes it harder to see what kind of item is being handled. The code should name these items descriptively, with no change in behavior.

Two loops walk `drawer.Buckets()` and then each `bucket.objects`. The first sets each item's `renderList` to null before clearing the bucket. The second converts each item with `ToInstanceObject()` and passes it to `GPUInstanceDrawerGroup.AddInstanceObject` together with `group`. In both loops the item is called `obj`. That name says nothing about what the item is, and it sits close to the separate "instance object" that `ToInstanceObject()` returns. I want to rename the loop variable to `instancingObject` in both places, so a reader can tell the bucket entry apart from the converted instance object.

This is a local rename only. The loop bodies, the calls and the clearing order all stay exactly as they are. I rename both loops together so the same concept has the same name in each, rather than changing only one of them. Because each variable is scoped to its own foreach, nothing else in the file has to change. A test adds little here beyond confirming that the code still compiles and that the existing behavior for clearing and re-adding is unchanged.